Several Unity scripts have parameter and local names that don't describe their contents. In StickSword there are `_moves` and `Enem_Chooser`, and elsewhere booleans and strings are called `index`. These names mislead whoever reads or wires up the handlers. Rename them to say what they hold, and keep behaviour unchanged.

In StickSword, `UpdateCharacterMoves(int _moves)` takes a single index into `Moves`. It sets the same sprite on `Stickman`, `Stickman_Up` and `Stickman_Down`, then picks `Condition` from that index: 1 gives Attack and 2 gives Shield. The plural, underscore-prefixed name suggests a collection or a field, but the value is one move, so I'll call it `move`. In `SpawnEnemies`, `Enem_Chooser` is just the random index returned by `Random.Range(0, 3)` into `Enemies`. I'll name it `enemyIndex` and follow the camelCase style used elsewhere.

This is purely a rename. The comparisons, the range bounds, the 5-second wait and the recursive coroutine restart all stay as they are. The same cleanup applies to the sibling scripts. `UpdateLanguage(bool index)` becomes `indonesian`, `FlipCamera(bool index)` becomes `front`, and `UpdateImage(string index)` becomes `imageName`, with its doc comment updated to match. These methods are probably bound to UI events in the inspector, and those bindings go by method name, not parameter name, so they should survive. I'd still check that the scene wiring loads. No test can tell the difference apart from confirming that the behaviour is identical.